When loading a user's subscriptions fails, the error is logged, but the progress indicator keeps spinning forever. The user is left thinking the load is still running. On failure, the indicator should go away, the same as it does after a successful load.

Right now executeCompleted runs on the service callback thread. On success it hands the response to the UI thread through BeginInvoke, and the progress indicator is probably cleared there. The catch block only calls Log4.Error, so any exception leaves Handler.tsProgress visible. The doc comment even says this outright. The fix is to hide tsProgress in the catch. It has to go through this.BeginInvoke with a MethodInvoker, because the catch is still on the callback thread and touching the control directly would be a cross-thread access. I'll also update the summary comment so it stops saying the indicator stays visible.

The friends tab and the hot-feeds, recommend and whoReadsThisFeed callbacks have the same gap. They get the same one-line addition so all of them behave alike. One edge case still needs a look: if the control is already disposed, BeginInvoke itself can throw inside the catch. A test should force the end call to throw and check that tsProgress ends up hidden.